In the facility score calculation, the local deduction helper names its count parameter `z`. That name says nothing, while the nearby comment speaks of count × weight. Please rename it so the code says what it means. The calculation, the deductions and the reasons text must stay exactly as they are.

Inside the score routine in `Ct`, the local function `Dus(long z, int agirlik, string metin)` does three things. If the count is zero or less it returns early. Otherwise it subtracts `(int)(z * agirlik)` from `puan` and adds the reason text with the deducted amount formatted through `Inv`. The comment above it already calls the first argument a count, but `z` hides that. Naming it `adet` makes the body match the comment. I am not changing the `<= 0` guard, the cast, or the order of the "(−…)" suffix.

Callers such as `Dus(n, 15, …)` pass arguments by position, so nothing outside the body needs to change. I'd still check that no call uses a named argument `z:`. This is in the same spirit as the unclear local helper names being renamed in the visit page and the report center. No new test is needed beyond the existing score cases. A check that the score and reasons stay identical for a facility with overdue legal deadlines would pin it down.